The recently-used value submenu builds its entries with comparisons that cast each recently-used value to double, even though the values are already compared against doubles. The explicit cast is redundant noise. The comparisons should read cleanly without it, and the menu should behave exactly as it does today.

In both branches that fill the recently-used submenu, one for the difference unit path using FromSI_diff and one for FromSI, the code skips entries whose distance from Value_[SelectedIndex] is within Math.Abs(Value_[SelectedIndex]) * DoubleTestEps. Each entry is written as (double)RecentlyUsed_[i]. The same element is passed straight to FromSI and FromSI_diff with no cast, which suggests RecentlyUsed_ probably already holds doubles. That makes the cast a no-op. I should still confirm the element type: if it were float or an integer type, implicit widening to double would give the same result anyway, so dropping the cast does not change the arithmetic.

I'm removing the cast in both places rather than in just one, so the two loops stay parallel. A tempting further cleanup would be to factor the shared threshold test into a helper, but that goes beyond this tidy-up. Nothing else needs to change. A test would check that entries equal or within tolerance of the selected value are still left out and that distinct values still appear, including when the selected value is zero.